Some expressions in the session data script are written in a roundabout way that hides what they do. Examples are a ternary that yields true or false from a condition that is already a bool, a redundant `.transform` hop on a Transform, and an option string that is cloned and then cast back to string. The code should say the same thing more directly, so it is easier to read and maintain, with no change in behaviour.

In ReflexVRData, the panel loop calls `SetActive((i == index) ? true : false)`. That is only `i == index`. The lookup for the settings panel calls `GetChild(0).transform.Find(...)`. `GetChild` already returns a Transform, so the extra `.transform` does nothing. `ColorToPress` gets `dropdown.options[dropdown.value].text.Clone() as string`. Strings in C# are immutable, so cloning one and casting it back gives an equal string, and storing the text directly is equivalent. Storing the display text rather than the index stays as the comment says. Sibling scripts get the same treatment: the preset toggle in UtilsEventManager, an enum comparison in TextColorBehaviour, and dead locals and `1 *` factors in WallMeshBuilder.

I am not changing any logic here, only how it is written. For example, I am not turning the `GameObject.Find` path lookups into cached references, because that would change when the lookups happen and would need wider checking. The edge cases stay as they are. An index outside the panel range still deactivates every panel. The `null` check on each panel is unchanged. A test should confirm that exactly one panel group is active for a valid index and that `ColorToPress` equals the selected option's text.